Two menu behaviours are not covered by any test, so they can break without anyone noticing. The first: opening Settings should reflect the saved quality level, for example with the Low toggle on. Clicking the quality toggles while none is on should leave that level and the saved value alone. The second: menu music should start once on the main menu and restart only after another track has played, not on every reload of the main menu.

The test class covers settings and music, but nothing yet checks that the Settings scene picks up a quality level set earlier through OthersManager SetQualityLevel. Nothing checks either that ClickToggleQuality keeps that level when RefreshToggle runs after it. If the handler falls back to some default when no toggle reads as on, QualitySettings and OthersManager.instance.info.quality would drift from what the player picked. I want a test that sets Low, loads Settings additively, asserts level 0 and that ToggleLow is on, then clicks and refreshes and asserts the level is still 0 and the info string is still "Low".

For music, loading MainMenu on top of MainMenu should not replay MenuMusic. Going to Level and coming back should replay it. I count "music MenuMusic" in the harness output: one after the reload, two after the round trip through Level. I add a frame after each load so that any start-up code has run. These are tests only. If either one fails, the fix belongs in Settings or SoundManager, and I still need to check those.